The SRA re-import schedule dialog is out of step with the shared dialog conventions the other SRA forms now follow. Its settings drop-down button is initialized without saying what kind of standard button it is. Its Help button points at a help topic key that no longer matches the current naming scheme. The dialog should show the standard settings button and open the right re-import settings help page.

Right now the dialog calls InitializeStandardDropDownButton with only DXDropDownButtonSettings. OnHelpClick passes HelpContext.SRAReimportSchedule to Context.DisplayHelp. Across the SRA forms, help topics are being renamed to an SRA_ prefix scheme, such as SRA_CopySpecialDialog and SRA_StandardGanttWindow. Settings buttons are being initialized explicitly with StandardDropDownButton.Settings instead of OpenMenu or Options. This dialog has to follow, or it stays inconsistent, and it probably stops compiling if the old help key is dropped.

I'll pass StandardDropDownButton.Settings as the second argument. The copy dialog also passes a trailing null. I'm leaving that off here, so I still need to check that the overload or a default parameter accepts the two-argument call. For help, the matching topic is SRA_ReImportSettingsDialog. A check should confirm that the settings button gets the Settings style and that Help opens SRA_ReImportSettingsDialog. I also need to look for any remaining references to the old help key.